The constructors of the Office event sink helper classes (command bar combo box, command bar button, custom XML part, custom XML parts, command bars) do not properly reset the connection cookie. They add zero to it instead of setting it to zero. The sinks should begin in a clean, clearly unconnected state, and the constructors should say so plainly.

Each SinkHelper constructor in the Office namespace does `this.m_dwCookie += 0;` and then nulls its delegate fields. As written, the constructor never actually sets m_dwCookie to anything. The compound addition reads the field and writes it back unchanged. For a fresh instance the field probably already holds its default, so the behaviour likely comes out the same. The intent, though, is clearly to initialise the cookie to zero, like the delegate assignments beside it. The `+=` reads as an error and could mislead anyone who later reasons about when the cookie is valid.

The fix is to use plain assignment, `this.m_dwCookie = 0;`, in all five constructors: _CommandBarComboBoxEvents_SinkHelper, _CommandBarButtonEvents_SinkHelper, _CustomXMLPartEvents_SinkHelper, _CustomXMLPartsEvents_SinkHelper and _CommandBarsEvents_SinkHelper. Removing the line would also work, but explicit assignment matches the surrounding style of resetting every field. The delegate nulling stays as it is. Other sink helpers elsewhere in the project probably deserve a look for the same pattern. A test should check that a newly constructed helper reports a cookie of zero and null delegates.